The generated FlatBuffers message types for the game server now live in one flat namespace, PROTOCOL.FLATBUFFERS. They are no longer split into sub-namespaces like PROTOCOL.GAME.ACK or PROTOCOL.FLATBUFFERS.GAME.gs. The handlers for item unit use, item use, join, and legend emperor army info still refer to the types by their old fully qualified paths, so they no longer resolve and the client does not compile. The handlers need to parse the same acks from the relocated types. Their behaviour on each result code must not change.

Each of these handlers builds a PacketPool for its ack type. It then calls the static GetRootAs method on a fully qualified type to read the ack from the incoming byte buffer. GS_ITEM_UNIT_USE_ACK, GS_ITEM_USE_ACK, GS_JOIN_ACK and GS_LEGEND_EMPEROR_ARMY_INFO_GET_ACK are all reached through PROTOCOL.GAME.ACK. The neighbouring handler file, which covers block-user removal, failed-send messages, isle status, asset update, RT patch and outmember set, uses PROTOCOL.FLATBUFFERS.GAME.gs instead. It is being pointed at PROTOCOL.FLATBUFFERS directly in the same sweep. So the generated types probably now sit straight under PROTOCOL.FLATBUFFERS, and every qualified reference to the old paths breaks.

The smallest correct fix is to rewrite each qualified path to PROTOCOL.FLATBUFFERS.<TypeName>. I considered adding a using directive and dropping the qualification, but the short names would then be ambiguous. The PacketPool generic arguments already use the bare names GS_ITEM_USE_ACK, GS_JOIN_ACK and so on, and those resolve through whatever is currently imported. Keeping the full qualification on the GetRootAs calls makes it explicit which type does the parsing. It also matches the style in the sibling file. The arguments stay the same: the byte buffer plus packetPool.NewPacket(). Only the type path moves.

I need to grep the whole project for any remaining PROTOCOL.GAME.ACK or FLATBUFFERS.GAME.gs references, since any leftover will fail the build. I also still need to check that the PacketPool<T> type arguments bind to the same type as the GetRootAs result. If they don't, NewPacket() would hand back the wrong type. A test should feed a known byte buffer for each ack and check that Result and the other fields decode as before. It should also confirm that the existing branches still take the same paths: the item-use success on 0, and the early return on a nonzero unit-use result.